The test that converts a point to pixels and back (PointSurvivesConversionToPixelsAndBack) currently runs as three separate parameterised cases, one per zoom level. It should instead be a single plain test that still checks the round trip at zooms 7, 12 and 18, with the same coordinates and the same precision, so the class reads and reports as one test per behaviour.

Right now PointSurvivesConversionToPixelsAndBack is a Theory fed by InlineData for 7, 12 and 18. Each case calls LonLatToPixels on the fixed Coordinates(49.19512, 16.60796), passes the tile position, zoom and offsets into PixelsToLonLat, and asserts latitude and longitude to 9 decimal places. The rest of the class probably uses Fact, and this is the one parameterised test. I want it to be a single test without losing coverage of any zoom level.

The simplest approach is to make it a Fact and loop over an inline array of the same three zooms, keeping the body unchanged inside the loop. The shared _mapManager field, the coordinates and the precision all stay as they are. The trade-off is that the loop stops at the first failing zoom, and the assertion message won't say which zoom failed. I accept that for a tiny, stable set. The test should still pin down that the round trip holds within 9 decimals at every listed zoom. Nothing outside this test needs to change.